The "last indexed document time" stats for both the ee and ci results report the wrong Unix timestamp whenever the server's time zone is not UTC. The value is shifted by the local offset. The reported seconds must match the actual UTC instant returned by the search server, on any machine and in any time zone and culture.

Today, when eeMaxTime or ciMaxTime is non-empty, the code runs DateTime.Parse on that string, wraps the result in a DateTimeOffset and calls ToUnixTimeSeconds. The comment assumes the string still ends in Z, so Parse returns a local time for the right instant. But these strings probably come from the MAX_TIME field of eeDocs and ciDocs. The JSON reader likely already turned the ISO value into a UTC DateTime, so its string form has lost the Z. Parse then returns an Unspecified-kind value. DateTimeOffset treats that as local, which adds the zone offset, and the parse may also depend on the current culture. I still need to confirm where these strings are read.

Rather than format the value to text and parse it back, I'll read MAX_TIME straight from the token with Value<DateTime>. The UTC kind survives, so DateTimeOffset keeps the correct instant. The string checks with IsNullOrWhiteSpace stay as the guards, and the comment needs rewording to match. A test should feed a MAX_TIME of 1970-01-01T00:01:40Z and expect "100" for both stats under a non-UTC local zone.